The swipe-direction methods in TouchControl declare and assign two locals, Vx and Vy, copied from Dir1, which are never read. This is dead code that clutters the logic and may draw unused-variable warnings. Remove it without changing how swipe direction is detected.

In both direction-checking methods of TouchControl, I declare Vx and Vy and copy Dir1.x and Dir1.y into them. After that, nothing in the code reads them. The X and Y flags come only from comparing PosFinTouch with PosIniTouch in the first method, and PosFinTouch1 with PosIniTouch1 in the second. So the locals are leftover noise.

The fix is to delete those four lines in each method. Dir1 itself stays as it is, since other code may use it. Reading a Vector2's components has no side effects, so behaviour should not change. This fits the wider cleanup elsewhere, where declare-then-assign pairs become single initialisations. Here, though, the values are never used at all, so removing them is the right move rather than merging them. A test should confirm that swipes in each direction still produce the same X and Y results as before, including when the start and end positions are equal.